The boss tests need Sabuko's projectile attacks covered: her sword, rabbit mirages, water stream and fish grenades. Each should be shown being started from her state, flying (or, for the mirages, appearing and going), and hurting Kyoko. Some of these fire projectiles that are specialised kinds of bullet projectile, not the plain one. The existing bullet prefab setup in BossTests2 should be reusable by the new tests for any of those kinds, instead of being copied.

BossTests2 has a private static helper, Bullet, that builds a bullet prefab. It makes a prefab with a non-gravity Rigidbody, a trigger SphereCollider and an enemy Team. It then adds a plain BulletProjectiles component and sets its body VFX and a projectile setting with damage 5. The Seamstress bullet hell and the angel's laser eyes both use it. The new Sabuko tests in their own class want the same body for their projectiles. Those projectiles are probably subclasses of BulletProjectiles, for instance her sword or fish grenades, so the component type has to vary.

I'll make Bullet generic over T constrained to BulletProjectiles and add T. I'll also make it internal so another test class can call it. The constraint keeps the private-field setting for mPrefab_VFX_Body and mProjectileSetting valid, assuming those fields live on the base class and Game.Set finds inherited fields. That still needs a look for each subclass used. Passing a Type and using AddComponent(Type) would also work, but it loses the typed return and adds casting, so generics are cleaner. The two existing callers change to Bullet<BulletProjectiles> and behave exactly as before. The Seamstress and angel tests should keep passing unchanged, which pins down that the refactor is neutral. The new tests then check that each subclass prefab fires and damages Kyoko.